The evaluation chart code carries clutter that does nothing. It computes values it never reads, such as an employee list and a median, and it has redundant casts. The aim is to tidy this with no change to how curves, percentages or counts come out, so the code is easier to read and maintain.

In the chart-building method, after the series is added, I pick `employeeList` from either `PresentEmployees` or `FutureEmployees` depending on `timeShift`. I then compute `median` through `evaluation.CalculateMedian`. Nothing below uses either value. The percentage base is deliberately `reference.PresentEmployees.Count`, and the y values come from each `AgeSection`'s employee count. Dropping both lines removes a wasted median calculation per series. That is only safe if `CalculateMedian` has no side effects, which I should confirm. The `(float)` cast on `a.Employees.Count` is also redundant, because an int converts to float implicitly.

The same kind of leftover shows up elsewhere: an unused `employees` variable in the grid row code, an `(object)` cast on a string, and a temporary before a return. I plan to clean those in the same pass. A test should pin the current chart output, meaning absolute counts and percentages for timeShift zero and non-zero, and confirm it stays identical.